When a page push fails with an exception, the navigation helper in ValviRa.Helpers stays marked as busy. From then on, every later navigation request is silently ignored until the app restarts. A failed push should not block further navigation, for both regular and modal pushes.

The push helpers use a static `navigating` flag to debounce double taps. Each one returns early if the flag is set, sets it, awaits `navigation.PushAsync` or `PushModalAsync`, and then clears it. The clear only runs when the await completes normally. If the push throws, for example because the page is already on a stack or its construction fails during push, the flag stays true. Every later `TryPush…` call then returns immediately, and the existing comment admits this. Wrapping each await in try/finally releases the guard on every path. The exception still propagates, so callers see the failure as before. I prefer this to catching and swallowing, which would hide real bugs.

The pop helpers probably share the same flag, and they need a look for the same pattern. A test should make a fake `INavigation` throw on push, assert that the exception surfaces, and then check that a second push actually reaches the navigation.